The LCD version decoded from the device identification block is wrong. For a byte of 0x23 at offset 92, VersionLCD always comes out as 0xF0, whatever the firmware actually is. It should be the low nibble in the high position with the low nibble set, which is 0x3F. Users who rely on reported firmware versions are being misled.

Right now VersionLCD is computed as (data[92] << 4) | 0xF0. After the shift, the low nibble of the source byte sits in bits 4–7 of the cast byte. ORing with 0xF0 then overwrites exactly those bits with ones, so every input ends up as 0xF0 once cast to byte. The information the shift was meant to keep is wiped out. The comment even describes the result as 0xF0 for 0x23, which shows the mask was wrong rather than the description. VersionBase already forces its low nibble with 0x0F. The matching form for the LCD version is to OR with 0x0F instead, which keeps the shifted nibble in the high position and fills the low nibble with ones: 0x23 gives 0x23F, cast to 0x3F.

The TCP reader has the same expression and a comment that also gives 0xF0 for 0x23, so it needs the identical fix. The unit test that asserts 0xF0 has to move to 0x3F so that it pins the nibble-preserving behaviour. Ideally it would also check a second input value so that a constant result can't pass again.